The generated XBinder binding code in the VIVA ERV namespaces is full of casts that do nothing: `(System.String)` applied to values that are already strings, `(IList<string>)` on a field already typed that way, and `(XmlQualifiedName)` on an `XBQualifiedName` used only for a null check. They clutter the decoders and encoders, trigger redundant-cast warnings, and hide the real logic in long matching lines. The casts should go across these binding classes. Decoding and encoding behaviour, including element order handling and xsi:type output, must stay exactly the same.

In this decoder for the V4 FdbAntragOG types, every particle check calls `XBQualifiedName.namesMatch` with three arguments: the particle info entry cast to `XBQualifiedName`, then `curElemNamespace` and `curElemName`, each wrapped in `(System.String)`. The two locals are filled from `reader.NamespaceURI` and presumably `reader.LocalName`, so they are probably already declared as strings. If they are, the string casts are identity conversions. They add nothing and make already long lines harder to read. The pattern shows up at each step of the sequence: SACHVERHALT, FIRMA, FUNKTION, the ZWEIGNIEDERLASSUNG loop, the PERSON loop, KUMULIERTER_ANTRAG, and the RECHTSTATSACHE loop in the deletion type further down.

The cause is not a bug. The code generator adds casts to many values it passes, whatever the static type. My aim is to remove only the casts that change nothing. I leave the `(XBQualifiedName) particleInfo[n]` casts alone. `particleInfo` looks like an array of a wider element type, so those casts do real work. Without them the call might not compile, or might bind to a different `namesMatch` overload. Removing the string casts cannot change overload resolution, because the argument types stay `string` either way.

I considered a wider cleanup of these files, such as collapsing the repeated fully qualified names or adding `using` directives. That would make the change much larger and harder to review, and it could collide with names defined in the generated namespaces. Limiting the change to redundant casts keeps it mechanical, and each edit can be checked on its own.

The same cleanup applies to the other binding files. They contain casts of already-string fields before `encodeChars` and of attribute text in `decodeAttr`. They also cast the `aUSL_HG` field to `IList<string>` even though it is declared with that type. The `encode` methods cast `elemDeclType` to `XmlQualifiedName` before comparing it to null. That last one needs care. If `XBQualifiedName` derives from `XmlQualifiedName`, the cast could send `!=` to the base class's overloaded operator instead of a reference comparison. `XmlQualifiedName`'s `!=` with a null operand still comes down to a reference null check, so for a null test the behaviour should be the same. It is still worth confirming that `XBQualifiedName` does not define its own equality operators that treat an empty name as equal to null. The string casts carry no such risk. String operators are the same with or without the cast.

Edge cases stay as they are. The comments already describe that out-of-order elements fall through to unexpected content. The ZWEIGNIEDERLASSUNG and PERSON loops stop at the first element with another name, and the reader is left on that element. Nothing in the control flow changes. `curElemName` and `curElemNamespace` are still updated from the reader after each consumed element. A null namespace or name is handed to `namesMatch` exactly as before, because a cast to string never alters a null reference.

Since the output should be identical, a test should check for that directly. Decode a sample FdbAntragOG document that has FIRMA, FUNKTION, several ZWEIGNIEDERLASSUNG and PERSON entries and KUMULIERTER_ANTRAG. Check that each list gets the right number of items. Also decode a deletion document with several RECHTSTATSACHE entries. Then run a round-trip encode of a type whose `elemDeclType` is null and another whose declared type differs. That confirms xsi:type is written only in the second case. Finally, the build should finish with no new warnings or errors from the generated classes.